The controller has built up some clutter that makes it harder to read and maintain. There are leftover variables that nothing uses, among them a memory stream and an XML writer that are created and then thrown away when the WAA config file is exported. Some names are misleading or break convention, such as PascalCase local variables and a zip archive named as if it were a cache. Some type names are fully qualified for no reason, and one string gets a redundant conversion. I want this tidied up with no change to behaviour, so the code reads clearly and no longer creates throwaway objects.

My first stop is the WAA config export action. It builds an XmlSerializer and a WAAConfig. Then, before the real work, it creates a MemoryStream named ms and wraps it in an XmlTextWriter with UTF8Encoding. Nothing ever writes to either one. The actual serialization happens inside a using block on a separate memoryStream, which fills byteArray. After that block the code flushes and closes ms, and the writer is never closed at all. So these objects are pure dead weight, and I can delete the allocation together with the flush and close. The serialized bytes and the response handling that follows stay exactly as they are.

The other issues are local and about readability. In Index, route is already a string or null when it comes out of ConfigurationManager.AppSettings, so calling route.ToString() in the non-null branch does nothing. I'll drop the call and leave the null fallback to "Both" and the Trim check on TempData untouched.

In the pagination loader, the code copies pagination.Data into a local ICollection named Data and loops over that copy. The name is PascalCase and the copy adds nothing. Iterating pagination.Data directly, straight after the null and Count check, gives the same enumeration.

Three renames follow the same reasoning. In the URL-list loader, SPService2 becomes serviceCopy, which says what the object actually is: the result of SPService.Copy(). In the batch list action, ObjectList becomes batchVOs to match BatchMgr.GetBatchVOs(). In the app package upload code, the ZipArchive called fileCaches is really the uploaded app package, so I'll name it appPackage. Each of these is used only inside its own method or block. That keeps the renames contained, but I still need to update every use, including the GetEntry("AppManifest.xml") call on the archive.

The URL-list loader also spells out EAT.Commons.Entities.BaseBatchEntity in full for loadVersionBatch and loadAppBatch. I'd like to write just BaseBatchEntity. That depends on a using directive for EAT.Commons.Entities existing at the top of the file, and on no other BaseBatchEntity being in scope that would make the short name ambiguous. I need to check the usings before I shorten it, and add the directive if it is missing.

I'm deliberately leaving some things alone so the change stays purely behaviour-preserving. The un-disposed zipEntry stream and XmlReader in the upload path are one example. The byte serialization logic is another. Once I've removed ms and the XmlTextWriter, I should check whether System.Text and the XmlTextWriter namespace are still needed elsewhere in the file. I'll only remove a using directive if nothing else depends on it.

For tests, the export action is the one most worth pinning down. It should return the same bytes as before for a given config, which confirms that removing the unused stream changed nothing. For Index, I want to cover three cases: a missing Route setting gives "Both", a whitespace-only value gives "Both", and a real value passes through to TempData unchanged. The batch list action should still return the batch VOs when they exist and the failed error when GetBatchVOs returns null. Beyond that, a successful build is the main evidence that the renames and the shortened type name resolve correctly.